The doc comments on DebugScene, the scene before DemoScene, and DemoScene each start with an unexplained tag such as "J32:", "J30:" or "J33:". Readers can't tell what these mean, and they clutter the descriptions. The comments should simply describe what each scene sets up.

Three of the [Scene] builder methods have doc comments prefixed with short codes: J32 on DebugScene, J30 on the scene that sets up the keepers, store, error-feedback option box and first-visit mark, and J33 on DemoScene. What these codes refer to is unclear. Nothing in the comments explains them. They read like leftover bookkeeping markers, and they make the summaries start oddly. I'll drop the prefix from each comment and capitalise the first word, so the text reads "The debug panel…", "The keepers…", "The demo and test components…". The rest of each sentence stays word for word.

I won't swap in a more descriptive label, because the sentences already describe the scenes well enough. I'll also search the project for other comments using the same J-number prefixes so the style stays consistent. This is comment-only, so behaviour doesn't change and there is nothing for a test to check.